Two developer harness components, TestLoadLocalModel and TestLoadAssetBoundle, have no test coverage. Nothing checks that the local-model harness copies the model file it is pointed at and loads that copy into the scene. Nothing checks that the asset-bundle harness opens its bundle file, reports when the object it expects is missing, lists the bundle's contents, and unloads the bundle afterwards. Their inputs are hard-wired to one developer's machine, so a regression would go unnoticed. I want tests that pin this behaviour down against temporary files, so the harnesses can be changed with confidence.

The local-model harness reads a folder and a model name from private fields. By default these point at a file on a D: drive under Assets/3DModel, named Monika.glb. As far as I can tell from what a test can observe, it copies the model to a file named temp with the same extension in that folder and loads it as a GameObject named "temp". The asset-bundle harness takes a bundle path from a private field set by its scene. It then looks for an object named demomodel2019 and logs when that object can't be found. I still need to check its source to confirm it also logs the bundle's object names and then unloads the bundle.

Neither harness exposes its inputs, so I set the private fields by reflection. I could have refactored them to take public setters, but that changes production components only for the sake of testing. Reflection keeps them as they are. The catch is that field timing matters: I create each GameObject inactive, add the component, set the fields, and only then activate it. That way Awake and Start see my values and never the hard-coded path. After that, UnityHost.Run(3) lets a few frames pass so the load can finish.

For the model I write a tiny OBJ quad: four vertices and one four-sided face. A mesh built from it that is triangulated into two triangles has six indices. The test asserts that temp.obj exists next to the source and that the loaded "temp" object has a MeshFilter below it with six triangle indices. That proves the copy was loaded, not just written. For the bundle I write three junk bytes to a temp file whose name ends in _windows.ab, because the harness probably expects that shape of name. I then assert on app.Log for the "Can not find object by name demomodel2019" message and the "Object names in assetbundle: " prefix. Last, I check that GetAllLoadedAssetBundles is empty, so the bundle was unloaded.

Edge cases: each test uses a GUID-named temp folder or file so runs don't collide, and both clean up after the AppRun scope is disposed. The folder string needs a trailing slash, because the harness probably joins path and name by plain concatenation. No production code changes.